In the node page control, the filter box's prompt and tooltip text are each built into a throwaway local variable `temp`. That variable is then assigned on the next line. The same pattern appears in a few other spots in the XML code. Clean these up so the intent reads directly. The displayed text and behavior must stay exactly as they are.

Three places in this control build text with String.Format, store it in a local named temp, and assign it right away. Two of them set filterTextBox.Prompt: one in the non-designtime branch where label1.Text is set, and one in the filterByIndex setter. The third sets tooltip.Content.Text in filterTextBox_MouseEnter. The local adds nothing: it is used once, has no meaningful name, and has no side effect between creation and use. I inline the format call into each assignment. The format strings, the Messages.Get keys, the filterBy[filterByIndex] lookup and the LicenseUsageMode.Designtime guards all stay the same.

I'm not extracting a shared helper for the two identical prompt strings. That would be a larger change than this tidy-up calls for. The same single-use-local cleanup applies to CloneNodeWithTempAttributes, which can return the clone directly. It also applies to the navigator passed to xmlWriter.WriteNode. The order of evaluation is unchanged everywhere, so behavior doesn't change. A test needs to confirm that the prompt text still reads "FilterBy" plus the quoted filterBy entry after setting filterByIndex, and that the tooltip text set in filterTextBox_MouseEnter is unchanged.